The user group control in the administration desktop no longer compiles against the current shared web and business layers. Its base control and popup event handler type are referenced under a namespace where they no longer live. The entity manager kinds it asks for use old, short enum names the business layer no longer defines. It also imports client-UI business namespaces it should not depend on. I want this control, and the sibling controls with the same stale references, to build and behave as before: list, save, export, print and copy a user's groups.

Right now UserGroups derives from a ControlBase that it names as Renridor.ServiceDesk.SimpleWebInterface.CommonControls.ControlBase. In InitializeEvents it wires SaveData, ExportData and PrintData on the hosting PopupBase with a PopupBaseEventHandler qualified the same way. Display and Export ask the business service for an entity manager with EntityManagerEnum.Groups. The copy-from-user path asks for one with EntityManagerEnum.User. The file also has using directives for ClientUIBusinessProcesses and ClientUIBusinessEntities. All of these are out of step with the shared code. ControlBase and PopupBaseEventHandler are now in the Renridor.ServiceDesk.SimpleWebInterface namespace itself, and the enum members carry an EntityManager suffix. So the file fails to compile rather than misbehaving.

The fix is mechanical. I point the base class and the three explicit delegate constructions at Renridor.ServiceDesk.SimpleWebInterface. I swap Groups for GroupEntityManager and User for UserEntityManager. I drop the two client-UI usings, since nothing left in the class should need them; I still want a compile to confirm that. I could add a using for the root namespace and shorten the names. But the class already spells out the full path, and the sibling controls are being fixed the same way, so I keep the fully qualified style for consistency.

One line needs care. The CopyGroupSettingsFromUser subscription uses PopupBaseEventHandler unqualified. This class sits in a namespace nested under Renridor.ServiceDesk.SimpleWebInterface, so unqualified lookup should walk outward and find the relocated type without any using. It probably bound through the CommonControls using before. I leave that line as is, but if a type with the same name still lives in CommonControls the reference binds to that type through the using instead. That still needs a look.

The enum rename is not always one-to-one by name. In other controls both Group and Groups become GroupEntityManager, Option becomes OptionsEntityManager, and Security becomes RoleEntityManager. So I map each old member by which manager it produced, not by spelling. For this file, Groups maps to the group manager and User to the user manager. The casts that follow, to UserEntity from FindEntity, and the ExportEntity call with ExportReportEnum.Groups, should still match what those managers return. I keep them unchanged. ExportReportEnum is a separate enum and is not part of this rename.

Other files need the same treatment. UserImportActiveDirectory has the same base class and client-UI using, plus Groups and Security lookups. The options control has Option and Group lookups and the delegate qualifications. GeneralMenu has the base class and the KnowledgeBaseItem, IncidentTemplate, WorkOrderTemplate and User members. There are probably more controls and pages elsewhere with the old names, and the compiler will find them. I should search the web project for CommonControls.ControlBase, CommonControls.PopupBaseEventHandler and bare EntityManagerEnum members, rather than rely on build errors one file at a time.

There is little branching logic to pin down with tests; the main check is that the project builds. Behaviourally, a test or manual check should open the popup and confirm the group grid pages and sorts. It should also confirm that save, export and print fire their handlers once each, and that copying group settings from another user still loads that user and fills ImportingFromEntity. Exporting the pending group IDs from view state should produce the same bytes as before. That would show the renamed GroupEntityManager maps to the same manager the old Groups member did.